The SNMP helper in ElnoVan.Common has three problems. It reads the first returned variable's data only when that variable or its data is null, so a null value fails at once. It cannot turn a byte array into an OctetString for a set. A table walk can stray into sibling subtrees whose OIDs merely contain the parent string. All three should work correctly.

Around line 225 the guard reads `Argument.IsNull(variables[0]) || Argument.IsNull(variables[0].Data)` and then calls `variables[0].Data.ToString()` inside. So parsing only happens when the value is null, which throws, and a real value is skipped. The check is simply inverted. It should require both the variable and its Data to be non-null. In the value-to-Snmp-data conversion, IPAddress is mapped to OctetString but `byte[]` is not. I'll add a branch that builds an `OctetString` straight from the bytes. It probably leaves `data` at its default for byte arrays today, but I still need to check what that default is.

The walk check `tempOid.Contains(parentOidStr)` is too loose. A parent like 1.3.6.1.2.1.2 would match 1.3.6.1.2.1.25..., and the parent text could also match in the middle of an OID. I'll require an ordinal `StartsWith` on the parent plus a trailing dot, without adding a second dot if the parent already ends with one. Tests should check that a sibling with a longer numeric component ends the walk, that real children continue, that a byte array round-trips into an OctetString, and that the first-variable parse works for a valid integer and skips a null one.